The compiler warns about leftover code in the ZalleDor score parsing. Several methods declare a `userParse` local, copied from `CallsD[cycleCounter]`, that is never read, and there is a redundant `TimeSpan` cast. These warnings bury real ones, so the methods should compile cleanly without changing behaviour.

`ParseData` and two other parsing methods each begin by assigning `CallsD[cycleCounter]` to a local `userParse`, and nothing in them reads it afterward. They score off `qResponse` and write into `ScoreD[cycleCounter]`. The elapsed-minutes check subtracts `DateTimeFromUTC` from `NowDateTime`, wraps the result in an explicit `(TimeSpan)` cast, and then reads `.TotalMinutes`. Subtracting one `DateTime` from another already gives a `TimeSpan`, so the cast does nothing. The warnings come from leftovers like these.

My plan is to delete the three unused locals and drop the cast. I'll keep everything else as is. Indexing `CallsD[cycleCounter]` could in theory throw if `cycleCounter` were out of range. However, the very next line in two of the methods indexes `ScoreD` with the same counter, and those lines sit in a try block. In `ParseData` the first thing after the local is a call to `ParseHTML`. I should still confirm that nothing relied on that throw. The `xx > 20.0` threshold stays the same. A test should check that score parsing and the 20-minute staleness result come out the same as before.